The crop advisory audio popup always plays one hard-coded sample MP3, whatever advisory or audio icon the user tapped. It should play the audio attached to the selected advisory, so farmers actually hear the advice they picked and not a placeholder track.

Right now InitPlay in AudioPopupPageBottom hands CrossMediaManager.Current.Play a fixed URL, so the constructor's ObjCropAdvisoryDetail does nothing for playback. The tapped audio image's BindingContext is probably an AdvAudioImage carrying an AudioPath, so I'll add a second constructor parameter, store it in a field and play that. I could derive the path from the advisory detail, but an advisory can have several audio attachments, and only the tapped item knows which one was chosen. The caller that builds the popup has to pass ((Image)sender).BindingContext as AdvAudioImage, then ?.AudioPath.

That value can be null when the binding context is not an AdvAudioImage. Playback would then fail or do nothing, so I need to check how Play handles null. The audio list also has to be loaded before a tap. On position change I'll await the attachment and DB loaders, which means turning GetAdvisoryImagesDB and GetAdvisoryAudioDB from async void into Task. A test should check that the popup plays the tapped item's path.